On the "Mes Agents" page, the "Supprimer" button only appears on profiles a user created in their account. An Admin or SuperAdmin cannot delete a shared catalogue profile from its card. They should be able to delete any profile from there, while ordinary users keep deleting only their own.

Separately, "Créer mon agent" runs its own copy of the create-profile dialog, alongside the near-identical one administrators use to create a profile for another account. The two already differ in wording and checks. Creating one's own profile should keep its title, quota rule and wording but behave exactly like the administrators' dialog, so the two cannot drift further.

Today each agent card adds a "Supprimer" button only when `agent.IsCustom` is true, so catalogue profiles can never be deleted from the desktop, whoever is signed in. `CreateAgentAsync` builds a whole dialog of its own: a quota check, a `TableLayoutPanel` with name, description, instructions and icon, validation of the four fields, then a POST to api/agents and `RefreshPageAsync`. `CreateManagedAgentAsync(user, agentsCreated)` does almost the same for an administrator acting on another account. It differs in its title, its save-button text, one hint sentence and its permission check through `DesktopManagedAgentPolicy.CanCreateAgentFor`.

For deletion, I widen the condition to `agent.IsCustom || _api.User?.Role is UserRole.Admin or UserRole.SuperAdmin`. The `or` pattern binds inside `is`, so it reads as "role is Admin or SuperAdmin". A null `_api.User` gives a null role, which fails the pattern and falls back to the custom-only rule. The comment above the condition has to say the new rule. Whether the server accepts an administrator deleting a non-custom profile still needs a look in `DeleteAgentAsync` and the API. If it doesn't, the button would only lead to an error message.

For creation, one copy of the dialog is the better choice, and a copy of `CreateManagedAgentAsync` is not. I add an optional `own` flag to it, defaulting to false, so the administrators' callers stay unchanged. `CreateAgentAsync` then becomes a thin wrapper. It returns when `_api.User` is null, counts the signed-in user's custom profiles with `CreatedByUserId == me.Id` as before, and calls the shared method with `own: true`.

Inside the shared method, the flag switches four things. The title becomes "Créer mon agent", the save button reads "Créer mon agent", and the hint reads "Le profil sera enregistré dans ton compte." The permission check becomes `user.IsSuspended || agentsCreated >= user.MaxAgents` and skips `CanCreateAgentFor`, because that policy is about an administrator's rights over another account. A plain user acting on themself would probably fail it. These conditions match the current self-check: suspended, or a count at or past `MaxAgents`. The null user is still refused, now in the wrapper.

A few things change on purpose or need checking. The refusal message becomes the shared "Ce compte est suspendu, son quota est atteint ou votre rôle ne permet pas cette action." in place of the first-person text with its hint to ask an administrator. The hint label switches from `LightMuted` to the shared `Muted` colour. The header label of the shared dialog may still describe the target account differently from the old "Profil privé · x/y agent(s)" line, and I want to check how it reads when `own` is true. More important is the save path. The own case must still post to api/agents with a `CreateAgentRequest` and reload the page on screen, so its lists show the profile. If the shared method posts to an admin endpoint for the target user, it needs an `own` branch there too. The doc comment on `CreateAgentAsync` should describe the delegation.

Tests should pin down several things. An Admin, and a SuperAdmin, see "Supprimer" on a catalogue card, and a plain user sees it only on profiles they created. "Créer mon agent" for a user at the quota shows "Création de profil refusée" and opens no dialog. Below the quota, the dialog opens with the title "Créer mon agent". Saving with an empty field keeps it open, and a successful save adds the profile to the account's list through the API.